Players are not signed in to the game services when the game starts, so scores reported before anyone presses the trophy button are lost. The game should sign in at launch, and the trophy button should show the leaderboard, asking for sign-in only when the player is still signed out.

Today GPGDemo.Start only starts LoadMainScreen. Sign-in happens when the player presses the trophy button, and the services test relies on that: it asserts the user is not authenticated on the main screen, then clicks to sign in. A score reported through OnAddScoreToLeaderBorad before that click therefore goes out unauthenticated. I want to call LogIn at the start of Start so reporting works from the beginning. I am not adding a separate sign-in step in the score path, because the button's sign-in-or-show logic probably already covers the case of a player who is still signed out.

The test needs to change. It should post a score straight away, wait, and find "YOUR_LEADERBOARD_ID: <device> 4" in what the trophy button prints. It should then pin down the fallback: force Social.localUser.authenticated back to false through reflection, click the button, and assert the player is signed in again. The gameplay test's explicit Social.localUser.Authenticate(null) call becomes redundant and can go.